Starting the racing scene directly, without going through the menus, has no test coverage. It should load the test track, let the car pass a checkpoint and reach the finish line, and end with a sensible race time. A test should pin this down so a standalone start can't quietly break.

The race tests in this class drive the host through HostRun.Run with a script and check the screens it dumps. The existing ones begin from Track1 and the menu flow. Nothing checks the case where "RacingScene" is passed as the start scene, where the scene probably has to fall back to a default track on its own. That path could regress unnoticed. I'd rather test it end to end through the same harness than build a unit test around the scene's internals, because the thing that matters is the whole flow: load, drive, finish.

The test scripts full throttle, steering up, a wait of 35, then a screen dump. It asserts on several things. The log contains "Loading track test", "Car at checkpoint" and "Car at finish line". There is exactly one screen. That screen shows "meshes 10 objects". The EndTime value, parsed from "text EndTime: Time : ...", is under 30. The count and the time are worth pinning, because they catch a track that only half builds or a car that reaches the finish far too slowly. The time is parsed with float.Parse, which may depend on culture. That probably needs a look.